The view model still compares player state against PlayerState.PLAY and imports AllShareCore.Models.Remote and AllShare.Player. These no longer match the player-state enum and namespaces used elsewhere, so the project does not compile cleanly. The "is any player playing" check and "stop all playing players" logic must build and behave correctly again.

This view model walks PlayerMainModel.Instance.PlayerListM twice. One loop stops every model whose PlayControlValues.PlayState equals PlayerState.PLAY. The other returns true as soon as it finds one in that state. Other call sites spell the playing state differently: STATE_PLAYING, Playing, PLAY. The player-state enum in AllShare.Media.Player is probably being settled on PLAYING, with PAUSED for the paused state. Once that happens, PLAY will not resolve here. The usings for AllShareCore.Models.Remote and AllShare.Player also look stale. AllShare.Player is the worrying one, because it could bring in a second, conflicting PlayerState type.

I will switch both comparisons to PlayerState.PLAYING and drop those two usings. That leaves AllShare.Media.Player as the single source of the type. I'm not adding an alias or a second enum value, because one canonical name is what the other call sites are moving to. I still need to check that nothing else in this file needs the removed namespaces. A test should confirm two things: the check returns true only when some player reports PLAYING, and the stop loop leaves paused players alone.